The patch-building code in the patcher keeps a couple of single-use locals: one holds the patch-directory listing only to loop over it, and another holds a patch path only to read it. That adds noise. Tidy this up while keeping the patcher's output exactly the same.

Right now the scan step stores the result of Directory.GetFiles(patchDir) in patchFiles and then loops over that array, and nothing else uses it. Later, when patches.ContainsKey(i) is true, the code copies patches[i] into patchPath only to pass it to File.ReadAllBytes. Neither local is used anywhere else, so they only make two short spots longer to read.

I'll put the GetFiles call straight into the foreach and pass patches[i] straight to File.ReadAllBytes. Behaviour stays the same: GetFiles still runs once before the loop starts, and the dictionary lookup is already guarded by ContainsKey, so it cannot throw where it didn't before. The writes through bw and the currentNewOffset update stay as they are. Nothing else depends on these locals, so no other code needs to change. A good check is that the same input archive plus patch directory still produces byte-identical output.